Conditional expressions across the OCX import converters still carry explicit nullable casts such as (int?)null or (Guid?)guid, added only so older C# could type them. They add noise. The code should read cleanly, with identical behaviour and types.

GetMaterialId returns int?, and its ternary picks Vessel.GetMaterialNhId(materialRef) when the reference points to a key of Vessel.MaterialToNhTypeMapping, and otherwise (int?)null. The cast was there because older C# needed one branch to give the conditional a type. With target-typed conditionals (C# 9), the declared return type int? lets a bare null work, assuming the project's language version allows it, which is worth confirming. The same pattern appears where GuidID is set from Guid.TryParse and where externalRefGuidID is built. In the first of those, the cast goes from the null branch. In the second, it goes from the guid branch.

This is only a tidy-up. The result types and values stay the same, and the method keeps returning null for a null reference and for materials the catalogue lacks. The remaining unshown files probably follow the same cast-removal pattern and should be checked for any spot where the target type is not clear. No new test is needed beyond the existing converter tests still passing, including ones for a missing material reference and an unparsable GUID.